Cross-promotion quest thumbnails are loaded from a fixed folder on the game server, found by trimming the API connect URL. That path cannot be moved without a client release. The thumbnail location should come from the server-delivered shared constants, so operators can change it.

Right now LegacyImageUtils builds the thumbnail URL from AppConfig.Instance.ApiConnectUrl. It cuts that URL back to its last slash and appends the hard-coded kCrossPromoQuestThumbnailPath plus the file name. It returns null when the file name is null or empty. The path being compiled into the client is the real problem. The shared constants class already exposes server-driven values such as HelpUrl, so I am adding a CrossPromoQuestThumbnailImagePath accessor next to them. It reads M.crossPromoQuestThumbnailImagePath, which means the backing model and its deserialisation probably need the new field too.

The helper then reads that path only when SharedConstants.IsAvailable() is true. When the path is missing or empty, it returns the bare file name instead of guessing. It inserts a slash only when the path does not already end with one. The null/empty file-name check goes away. Callers that relied on getting null back may still need a look. Tests should cover three cases: constants not yet available, a path with a trailing slash, and a path without one.